The event trading panel is out of step with its table row class and with the platform's current names. It builds rows with an outdated type, filters options and colours buttons with enum members under old names, and hands each strike's call and put to the row in the wrong order for its put-first signature. The call and put columns can end up showing and trading the wrong contract. Buy orders sent from a price cell also carry no price, so the limit is not the ask the user clicked. The panel should build, pair each call and put correctly, and place the order at the shown ask.

Today the panel sets up its table from an empty tableItem. For each option serie it splits strikes into two dictionaries, calls by OptionType.C and puts by OptionType.P, both keyed on StrikePrice. For each strike it builds a tableItem with the call first and the put second. It then turns cells 1, 6, 7 and 12 into buttons coloured with blackcolor, greencolor and redcolor. The symbol lookup in the top toolbar uses ToolBarRendererSymbolItemType.Instrument. The order request built on a click has account, symbol, order type, quantity, side and time in force, but no price.

The row class is now EventContractRow, and its constructor takes the put first, then the call, then an owner. I need the panel to use that type for the column template and for every row. I also need to switch the enum references to the names the platform uses now: OptionType.Call and OptionType.Put, TableEditingInfoButtonColor.Default, Green and Red, and ToolBarRendererSymbolItemType.General. The argument order is the real behaviour bug. If I only rename the type and keep call-then-put, the row's putSymbol gets the call and the reverse, so each side of the chain shows and trades the other contract. So I pass value2, the put, first and value, the call, second.

I could instead change the row constructor back to call-first so the panel stays as it is. But that constructor is shared, and its parameter names already say put and call, so I'd rather fix the one caller to match. The owner parameter is now an IEventTradingHost, so the panel has to satisfy that type when it passes itself. I still need to confirm the panel implements it.

The comment in OnTableButtonClick has to describe the pairing the row now gives. DataObject holds the put as Item1 and the call as Item2. Columns 1 and 6 act on the call and columns 7 and 12 act on the put. The comment stays tied to the indices that get button cells, so the switch body and the cell setup must still agree on 1, 6, 7 and 12. I want to read the switch itself to be sure it picks Item2 for the call columns and Item1 for the put columns. If it still assumes call-first, the buttons will trade the wrong leg even with correct rows.

For the order, I set Price to clickedSymbol.Ask, since the clicked cell shows that ask. With a limit order type, a missing price probably leaves the order without a usable limit or rejected. One edge case: a strike can have only a call or only a put, so TryGetValue leaves one side null and the row gets a null symbol. That path doesn't change here, but the click handler must not build an order for a null leg. The ask can also be unset before the first quote arrives. I should check what the order request does with that.

A test should cover a serie where one strike has both a call and a put. It should check that the row's DataObject tuple holds the put as Item1 and the call as Item2, and that the put and call columns show the matching contract. Clicking column 1 or 6 should route to the call and column 7 or 12 to the put. The order request that comes out should carry Price equal to that symbol's Ask and Side.Buy with the default quantity. A strike with only one side should still produce a row without throwing.